Saved files do not come back as they were saved, and CSV exports give wrong times when RIS sampling is on. After opening a saved .mss/.msd file, the trigger colour is lost and the fall-time measurement is switched off again, even if it was on when saved. In CSV exports, the Time/Division header disagrees with the .mss/.msd value by the RIS factor. The per-row sample times also ignore the RIS factor and cannot show fractions of a nanosecond. Saved settings should round-trip, and both formats should report the same, correct timing.

The save routine writes a settings block for .mss/.msd files and, separately, a CSV with a short header and 1000 data rows. The settings block already divides Time/Division(ns) by Hardware.vars.RisFactor. A comment beside it admits that the CSV header leaves that division out: 20 ns × 50 points ÷ 4 gives 250 in one and 1000 in the other. At any RIS factor above 1 the two exports disagree about the same capture, and the CSV figure is the wrong one.

The row times in the CSV have the same flaw in a second form. secs is a long, computed as k * Hardware.vars.sampleInterval. So each row is spaced a full sample interval apart, not sampleInterval / RisFactor, and an integral type cannot hold the fractional nanoseconds that appear once the interval is divided. The existing comment also warns that the product is formed in sampleInterval's own type before widening, which could overflow for a large interval. I will make secs a double and compute (double)k * sampleInterval / RisFactor. The cast comes first, so the multiply and divide happen in floating point. That removes the overflow concern and keeps the fractions. The code below it, which picks a unit for row 0 from the sample interval and then formats secs, was written against a long. It still needs a look to be sure the comparisons and string building behave the same with a double. The `mids` double next to it suggests the formatting already works in floating point partway.

For the CSV header I will reuse the exact expression from the .mss/.msd key: sampleInterval * NumDataPointsPerDivision / RisFactor. The printing code elsewhere is also being moved to multiply before dividing. Using the same order here means the two files always print the same number, and the now-stale comments on both sides can go. The truncation comment on the .mss key stays, since that expression is unchanged. The CSV now shares its behaviour.

The round-trip faults are in the settings block. The trigger colour (colour index 8) is written under the key ColorCurTrig. The other colour keys read as ColorText, ColorGrid, ColorOffset, so the loader probably looks for ColorTrig and silently skips this line. I will rename the key rather than teach the loader an alias, because the saved name is what is out of step. Files already saved under the old key will still lose the trigger colour on open. Whether the loader should also accept ColorCurTrig is worth a check. The measurement flags list has Measurementdispmean, median, risetime and acrms, but nothing for DispFalltime, so that flag is never saved at all. I will add Measurementdispfalltime next to risetime. The loader's matching key needs confirming, including its case, since the neighbouring keys mix Measurement and measurement.

Related fixes elsewhere include a fall-time measurement that now passes the sample interval as a double, and the cursor and print-paging corrections. Those live in other files and do not touch this routine.

A test should save an .msd file after setting a distinctive trigger colour and turning fall time on. It should then reset both, open the file, and assert that both came back. A second test should export a CSV with RisFactor above 1. It should check that the header's Time/Division equals the .mss value, and that consecutive row times differ by sampleInterval / RisFactor, including a case where that quotient is not a whole number.